Folder uploads sometimes hang. If one of the selected items is a folder that contains no files, nothing more is uploaded and the progress view never closes. When an upload is cancelled or fails, the queue also stops and the view stays open. Users whose password, or whose encoded seller name, contains characters like `+`, `&` or `=` cannot upload at all. After one batch finishes or is cancelled, the next batch does not get its notification properly. The conflict dialogs are also never released after use. Uploads should keep going until the queue is empty and then finish cleanly.

Processing happens element by element. When the current element is a folder, the code calls `recorrerDirectori`, which walks the folder and, when it finds a file, sets `pujadaIniciada` and starts a `client.UploadFileAsync`. Everything after that runs from the upload-completed handler, which either takes the next element or runs `acabarPujarFitxer()` and resets the flag. A folder with no files never starts an upload, so the completed handler never fires. The loop has nothing to drive it forward and stalls. This can happen both in `procesarElementsInici` and in `procesarSeguentElement`.

I could make `recorrerDirectori` report whether it queued anything. It is simpler to check `pujadaIniciada` once the walk returns. If it is still false, no upload is in flight, and I call the same entry point again: `procesarElementsInici` in the initial path and `procesarSeguentElement` in the later path. Because the element has already been removed from the queue, this recursion moves on to the next item. A run of several empty folders is handled one after another, and an empty queue probably ends in the normal finish branch. I still need to check that those functions handle an empty `elementsPujar` without error.

The completed handler wraps its work in a try/catch. When the upload is cancelled or the server call fails, reading the result probably throws. The catch only logs through `Funcions.capturarExcepcio`, so the queue dies silently. In that catch I want to continue with `procesarSeguentElement` if items remain. Otherwise I run `acabarPujarFitxer()` through `BeginInvoke` on the explorer control, since this is not the UI thread. There is one trap. The cancel path clears the queue and calls `client.CancelAsync()`, and the cancelled event arrives later. By then a new batch may have started with a fresh `client`. So the recovery only runs when `sender == client`. A late event from an older client must not advance or close a newer batch.

The `notificacioCreada` flag is currently left true after a batch. Everywhere `pujadaIniciada` goes back to false, the batch is over, and so `notificacioCreada` needs resetting there too. That covers the normal finish, user cancellation, both result branches and the empty-queue recovery path. Otherwise the next batch reuses a notification state that no longer matches what is on screen.

The upload URL puts the password and the Base64 seller name straight into the query string. Base64 can contain `+`, `/` and `=`, and a password can contain anything. The server therefore reads different values and rejects the request. Wrapping both in `Uri.EscapeDataString` fixes this. The same concatenation appears in the download, configuration and version-check URLs, so those get the same treatment to stay consistent. The `formulariConflicte` dialogs for files and folders are created per conflict and never disposed, so I dispose them once the user's choice has been read. `textPerScript` becomes `internal`, probably so other windows can reuse the same escaping when they pass text into scripts.

Tests should cover these cases. A selection with an empty folder between two files uploads both files and closes the view. A selection of only empty folders finishes immediately. A failed upload in the middle of a queue goes on to the remaining items. Cancelling and then starting a new batch leaves the new batch untouched when the old cancellation event arrives. A password containing `&` or `+` reaches the server unchanged. A second batch after a cancel shows its notification again.